In the color match view, the "traditional" and "full" base-selection options are tied to the wrong selection-method values. Choosing traditional stores Remill and choosing full stores ColorPoint. Each option should read and save its own matching method so the user's choice is kept as intended.

Right now the BaseSelectTraditional getter checks whether _model.BaseSelectionMethod equals EBaseSelectionMethod.Remill, and its setter writes Remill. BaseSelectFull does the same with ColorPoint. The option names and the values they store don't match, so whatever gets saved doesn't describe what the user picked. I'll bind each property straight to the enum member that carries its own name: Traditional and Full. That is clearer than keeping a translation table between the UI labels and unrelated values. Both setters only act when the value is true, which is the usual radio-button pattern, and I'll keep that so unchecking one option leaves the model alone.

The settings getter for BaseSelectionMethod also has to change. An unparsable stored value should read as Traditional, not Up, so the traditional option shows as checked by default. One edge case: a value already stored under a name that no longer parses will quietly fall back to Traditional through Enum.TryParse, so I still need to check whether existing stored values need migrating. The same cleanup touches the default values for opacity control, input mode, color equation, illuminants and observer, and those bindings probably need the same review. A test should confirm three things: setting either property to true makes it read true and the other read false, setting a property to false changes nothing, and an unparsable stored value leaves BaseSelectTraditional reading true.